The main window code carries fields and helpers that nothing uses or that repeat what the window's markup already declares: camera, settings and model lists, a paint texture array, hand-written control fields and a text-layout enum. They clutter the class, raise warnings and risk clashing with the real definitions. Remove the dead declarations without changing any behaviour.

This part of the window class declares m_Camera, a static m_Settings, m_SceneModels, m_SelectedModels and m_ArrayPaintTextureID. Inside a "Controls" region it also declares internal fields for WPF elements such as tbMenuHome, tbRadioPaintMode, MainGrid, gridPaintsPanel, comboBoxPaintSet, treeView_Paint and the splitters. The control fields look like copies of what the XAML build generates for named elements. If so, keeping hand-written copies in a partial class either collides with the generated ones or leaves fields that are never assigned. The other fields appear unused. Sibling partials have the same problem: menu items, toolbar radios, status bar toggles, combo boxes, m_DrawingFolder and the private TextLayout enum. I am clearing those in the same pass, not wrapping anything in pragmas or renaming.

Before deleting each one, I need to search the project for references. Anything still read or written has to stay, and each control name should match an x:Name in the markup so handlers still bind. When I drop the "Controls" region, I must keep the #region and #endregion pairs balanced: one #endregion still closes the outer region. m_Texture and glControl1 stay. The check is a clean build with no duplicate-member errors or unused-field warnings, and the paint panel and view toggles still responding in the running window.